A tee-joint fillet whose profile is left as "not specified" currently gets a leg length of 0, so its weld area works out as 0. The leg and area should instead be treated as those of a convex fillet, because a zero area makes the estimate wrong.

In the leg-length calculation, the switch on the fillet profile gives a real leg only for the explicit profiles, such as concave, which goes through LegLengthForConcaveThroat. The NotSpecified case shares the default branch, and that branch just breaks, so the leg stays 0. The comment there says so outright: no profile means the area works out as 0. The new comment will read "as the area is", which suggests the area side already assumes convex when nothing is given, so the leg is the part that disagrees. The fix is to call LegLengthForConvexThroat(throat) in the NotSpecified/default branch. That gives unspecified profiles the same convex geometry the area uses. I'd rather not add a separate fallback in the area code, since the leg would stay 0 and the two would keep disagreeing.

For the test, I add to the existing tee-joint fillet case. I set the joint row's Profile to Convex and record JointAreaMm2 for TeeJointFillet. Then I set Profile to NotSpecified and assert that the area matches the convex one to 9 places. That pins down that a missing profile no longer collapses to 0. The existing flat-face assertions just above it stay as they are.